The wave effect code refers to axis and direction enum members by names like Axis.X and WaveEffectDirection.Positive. These no longer match the project's updated enum naming style, and the file won't compile against the renamed enums. It needs to use the current member names so the build works again and wave effects behave as before.

The wave effect code branches on enum values in a few places. Initialization uses whether the axis is X to decide how far the index runs along the columns of theBoard. The per-frame update compares direction against the positive value, and effectAxis against X, to choose between handlePositiveXWaveAlphaSetting, handleNegativeXWaveAlphaSetting and their Y counterparts. The Axis and WaveEffectDirection enums are being renamed to upper-case forms with an axis suffix where it applies, so every reference to the old names has to follow. I'm only changing names, not logic. The comparisons and branch structure stay the same, including the columns - 1 bound for X waves.

I won't add aliases that keep the old names alongside the new ones. That would leave two spellings for the same value. Other references to the old names probably exist elsewhere, such as where waves are constructed or the Y comparisons, and those still need to be checked so the build is clean. The compiler should catch any I miss. A test should confirm that positive and negative waves on each axis still set alpha on the same tiles as before.